Where a client files from more than one office, several single-office reports mix in the other office's figures. Interstate purchases against Forms C, H, I, E1 and F in Form XXIV (New), Form 1 (New) Annexure A and the Form 24 e-filing workbooks are added up across both offices. The Computation of CST also takes interstate purchases and sales without regard to office. Separately, when a dealer's type changed during the year, a challan lands in the row for whichever period's dealer type comes first, not its own period's. Each form should show only the current office's data and the challan's own-period dealer type.

The e-filing workbook code fills rows 21 and 22 of Vat_Non_Vat (column 10) with interstate purchases against Forms C, H and I, and against Form F. Both queries filter on code, financial year, period and return, but not on nOfficeID. The comment beside them says so plainly. The registered-sales row just below already adds "nOfficeID = " + Program.nOfficeID, so the purchase rows are the odd ones out. Form XXIV (New) table 5556, Form 1 (New) Annexure A table 503 and the CST computation tables 103 and 105 probably read the same tables (tblintpur, tblpurinterstate, tblinterstatesales) and have the same gap. I still need to check each of those queries.

The dealer-type problem is a join. The VAT and ETAX challan queries left-join tblreturnperiod on nCodeNo alone. For a client with more than one return period, each payment row therefore repeats once per period. The code then goes by the first row it gets, probably its nDealerType, and that row can belong to any period. The fix is to join on nCodeNo, nFinYear, nPeriod and nReturnID, so the only period row matched is the payment's own. The left join still keeps a payment that has no period row, with DBNull mapping to the non-"0" row as the comment says. I want that behaviour unchanged.

I prefer adding the office filter to each query, as the neighbouring sales query already does, over building a shared helper. It matches the existing style, and every query is already a concatenated string that uses Forms.Program fields directly. For the join, narrowing the ON clause is better than adding a WHERE on RP.nPeriod. A WHERE on RP columns would turn the left join into an inner one and lose the DBNull case.

Tests have to separate the two offices with different amounts, so a sum over both offices cannot pass by accident. For Form XXIV and Form 1, I insert office-1 and office-0 rows of 2000 and 5000 for Form C, and 3000 and 7000 for Form E1. With office 0 current, I expect "5000" in the boxes of table 5556 row 1 (columns 4 to 18) and "7000" in table 503 row 1 column 2. For CST, I set Program.nOfficeID to 1 and insert 700/9000 for office 0 and 300/4000 for office 1. I expect 300 in table 103 row 2 and 4000 in table 105 row 7, both in column 2. That proves the filter follows the current office and isn't simply hard-wired to 0.

For the challan, a theory covers Form IA VAT (table 108 row 8), Form IA ETAX (table 108 row 16) and Form NI VAT (table 105 row 9). I set nDealerType to 1 for period 17 and 0 for every other period, then pay a 2500 challan in period 17. The amount must land in the row for dealer type 1. The test changes shared tblreturnperiod rows, so a finally block must reset nDealerType to 0, or later tests would pick up the altered types.

The e-filing tests need the matching case too. Two challans in different offices should leave the bank sheets with only office 0's CH123, and rows 21–22 should read 5000 and 6000 for Forms C and F. Their Clean routine must also delete the 2010 tblintpur rows, and the Challan helper needs a way to set the office.